The camera manager wrapper's GetCurUsingCam and GetMainCam pass their exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The binding now declares that parameter as out, so these calls, like many others across the project, no longer match it and need updating. Both camera lookups must keep behaving exactly as before: a native exception is rethrown, and a null camera pointer becomes null.

Both methods resolve the virtual method for the manager object with il2cpp_object_get_virtual_method, pre-set an exception pointer to IntPtr.Zero, and pass it by ref into il2cpp_runtime_invoke. Then they rethrow through Il2CppException.RaiseExceptionIfNecessary and map a zero result to null, or wrap it with Il2CppObjectPool.Get<UnityEngine.Camera>. The runtime_invoke signature now takes out, and the other call sites around the project are moving from ref to out in the same way. A single wrapper taking ref would only hide the mismatch, so I change the argument keyword here in both places.

With out, the native call is always the one that writes the slot, so the IntPtr.Zero initialisation is no longer needed. It does no harm, though, and I keep it to leave the change small. The null-result path and exception propagation stay the same. The files not touched here probably still have ref call sites and need a look. A test should check that each method still returns null when the manager reports no camera, and that a native exception is rethrown as a managed one.